When the navigation toolbar is placed on the form rather than in the device's menu bar, the browser control sits behind it and part of the page is hidden under the toolbar. The browser should occupy exactly the space the docked toolbar leaves, both at startup and when leaving full screen.

Right now, in the setup code that adds tbrNav to Me.Controls, I call tbrNav.BringToFront() so that the toolbar stays visible in front of the browser. The same call is repeated in the branch that leaves full screen, where the form becomes Sizable, the menu comes back and tbrNav is added again. That keeps the toolbar visible, but the browser still spans the area under it, so the top or bottom of the page is covered. Z-ordering only decides which control is painted on top. It does not give the browser a size that excludes the toolbar.

I'd rather set Browser.Dock to DockStyle.Fill. Docking lays out the toolbar's edge first, and the filled browser takes only what remains. Once that holds, the BringToFront call in the full-screen exit branch is no longer needed, so I drop it too. I still need to check that fill layout comes out right given the order in which the controls are added. That matters most when re-adding tbrNav after full screen, because the docking order follows the z-order. The tests that browse pages through Main should keep passing. A layout check could pin down that the browser's bounds do not overlap the toolbar after the form is shown and after leaving full screen.